Several local names in this form class say something other than what the variables hold, which makes the code harder to read and maintain. The help-data loader counts added rows but calls the counter a column selector. The anonymous response object has a misspelled property. Other locals are named after a method, a dialog button, or a stale "class"/"interface" notion. The save handler also contains a pointless call on the sender that does nothing. Please clean these up so names match their meaning and dead statements are gone, with no change in behaviour.

In GetData, the loop walks the array of help entries returned by ClassGalvirenHelpFile.GetData, adds one DataRow per non-empty entry, and bumps a counter. The counter is named intSelectCols and the loop index intCol, yet neither has anything to do with columns: the index selects an entry, and the counter is the number of rows added so far. The counter also shows up in the catch block's log message as "Line {0}", so a reader trying to interpret a logged failure is misled by the name. I'll call them intEntry and intRowCount. The log text stays as it is, so existing log output keeps its format.

In the response handling, the anonymous type has a property IsReceieved. Since it is an anonymous type local to that method, renaming it to IsReceived only affects the declaration and the one condition that reads it; nothing outside the method can see it. In GetUSBPort the local getUsbPort reads like a method name; nUsbPort fits the Hungarian style used elsewhere. It is passed as an out argument to int.TryParse and returned, and both uses move together.

In the save handler there is an if block that calls sender.ToString() when sender is not null and discards the result. It has no observable effect — ToString on the sender is probably there only to silence an unused-parameter warning — so I'm removing it. The only thing to watch is whether some sender type overrides ToString with side effects; that would be bizarre, but it's worth a quick check of who raises this event before I drop it. The DialogResult local is named yes, which makes "if (yes == DialogResult.Yes)" read oddly; dialogResult is clearer. The StructParameterNodeNumAndData instance is named with a class prefix even though it is a struct, so structParameterNodeNumAndData matches its type.

The tree-view tag handling assigns GetSelectedNode_Tag() to one var and then copies it into a second Object variable, objInterface, which is used for the type check, the cast, and the diagnostic string. The intermediate copy adds nothing; I'll fetch the tag straight into a single Object named objTag. The else branch already builds a string prefixed with "objTag: ", so the new name matches the existing diagnostic text. The is-check, cast, and null handling in the fallback all keep the same logic, just pointing at the one variable.

I'm deliberately not restructuring anything beyond names here — for example, the is-check followed by a cast could become a pattern match, and the counter could be replaced by the table's row count, but that changes shape rather than naming and I want this to be reviewable as a pure rename. Every reference to each renamed local lives in the same method, so the compiler will catch any I miss; there are no external callers to update.

For verification, a build is the main check. Beyond that, loading help data from an existing file should produce the same rows as before, a forced exception should still log "Exception: Line N" with the number of rows already added, GetUSBPort should still return the parsed port number, and saving a parameter should still go through the confirm dialog and the tag-type branch unchanged.